The die state's signal handlers compare against integer-cast `Signal` values and pass an integer-cast `Signal.Update` into `sequenceDie`. The handlers should work with the `Signal` enum directly, so the die state reads clearly and matches the signal type its sequences receive.

Both handlers in `CommonDieState` switch on `signal` with labels like `(int)Signal.Enter`, `(int)Signal.Update` and `(int)Signal.Leave`. The Enter branch calls `sequenceDie( (int)Signal.Update )` so that removal happens in the same frame. Those casts only make sense if `signal` is an `int`. If the sequence parameter is typed as `Signal`, C# rejects integer constants as case labels on an enum switch, and the cast argument will not match either. I still need to confirm how `sequenceDie`, the other handler, and the delegate used by `changeSequence` and `updateSequence` declare `signal`. No other file changes, so the enum type must already be what those methods accept.

My plan is to drop the casts in both switches and in the immediate `sequenceDie` call, and leave every branch body alone. That keeps the behaviour the same. Enter still suspends the monster and runs Update at once. The second handler still fixes the height control on Enter and resets to `sequenceNoOperation` on Leave. The file should compile cleanly, and a quick check should confirm that a dying monster is still removed in the frame it enters this state.